The waypoint code in the AI walker has locals with meaningless names. The random next-waypoint pick uses `num`. The nearest-waypoint search uses `array`, `gameObject` (which shadows the component's own property) and a running minimum called `positiveInfinity`. Anyone reading the nearest-waypoint logic has to work out what each variable means. Rename them so the code explains itself, and leave the behaviour exactly as it is.

In the next-waypoint method, `num` is only a random index into the current node's `next_wps`, so `index` says what it is. The nearest-waypoint search is the worse case. It collects objects tagged "WP" into `array` and loops with a variable called `gameObject`, which shadows the inherited property and makes `base.gameObject` easy to misread. It tracks the smallest squared distance in a local named `positiveInfinity`, so the test `sqrMagnitude < positiveInfinity` looks like a comparison against a constant even though the value gets updated. I'll use `waypoints`, `waypoint` and `nearestSqrDistance`. I'll keep `result`, `position` and `sqrMagnitude`, since those already read well.

This is purely a rename. I won't restructure the search or change its squared-distance comparison. The existing behaviours stay exactly as they are: the fallback to the walker's own object when nothing is tagged "WP", and the exception when `next_wps` is empty. The same kind of cleanup is going through other scripts such as PeopleController, optimizeLOD and HealthIndicator, so this file follows the same style. To test it, I'd check that with a fixed set of tagged waypoints the nearest one is still returned, ties still go to the first waypoint found, and the random pick still lands inside `next_wps`.